The private helper that discards stale partial frames in the mirror code is called `removeOutDataData`. That name is a typo and hides what the method does. It should read as removing outdated data, and it should be spelled the same way everywhere it appears in the mirror reassembly classes.

In this class, once every chunk buffer for `frame_index` in `_tempDict` is non-empty, the code joins the buffers with SelectMany into `data`. It then calls `removeOutDataData(frame_index)`, which walks a snapshot of `_tempDict.Keys` to drop entries. The behaviour is fine. The name "OutData" looks like a slip for "Outdated", and the same wrong name is copied into several sibling mirror classes, some of which take a `MirrorPackageTuple` rather than an int.

I'm renaming it to `removeOutdatedData` and leaving the body and call site as they are. A rename keeps the change purely cosmetic and easy to review. Rewriting or sharing the cleanup logic could change which frames get dropped; in one sibling class a comment says that completing frame N also drops N itself. The method is private, so only the in-class caller changes here. The sibling classes should get the same rename so the naming stays consistent, and the project should still build. No behaviour change needs testing beyond existing tests still passing.